On the MP5 range, firing with one of the barrel variants visible plays the shot sound, but the build effect is triggered on the matching top rail piece instead of the barrel. The barrel that is actually shown should get the effect. This matters because the visual feedback currently lands on the wrong part of the gun and does not match the part the player is using.

In fpsrangemp5 there is a chain of else-if branches. Each one checks whether guncode.barrelmaterial[i] has its Renderer enabled, for i from 0 to 4. When a branch matches, it plays shootgun through the AudioSource and then broadcasts "Startbuild" with "1". The broadcast goes to guncode.toprailmaterial[i], not to the barrel the branch just tested. That looks like a copy-paste slip from a top-rail block. The result is that the message reaches whatever is under the top rail object at that index, which may be hidden, and the visible barrel never gets it.

The fix is to send the broadcast to barrelmaterial[i] in each of the five branches, so the object whose renderer is checked is the same one that receives the message. I am not reorganising the branches into a loop. That would be tidier, but it would change more than the bug calls for. The order of the branches and the sound call stay exactly as they are. I should still check that every barrelmaterial object, or one of its children, actually has a Startbuild receiver; if one doesn't, BroadcastMessage probably just reports that nothing received it. A test should turn on each barrel index in turn, fire, and confirm that Startbuild reaches that barrel and not the top rail at the same index.